In CharacterController, the field that holds the digits pulled from the object's name is called `characterName`. That misleads readers, because it stores a number string that is parsed into the character ID, not a name. Rename it so it says what it holds, and keep behaviour exactly the same.

In Start, the controller runs a regex for the first run of digits in `transform.name`, stores that match in `characterName`, and then passes it to `int.Parse` to set `characterID`. The field only ever holds a numeric string. The comment above it already says the name must contain a number or the parse throws. Calling it a "name" suggests it is the full object name, so I'm renaming it `characterNumber`. This fits the wider naming cleanup that is replacing vague identifiers like `X`, `id` and `Button` with descriptive ones.

The field is private. Its only uses are the assignment and the parse, both in Start, so nothing outside this class has to change. I'll still search the file for any other reference before finishing. Behaviour stays identical: the same regex, the same parse, and the same exception when the object's name has no digits. A test would pin `characterID` for an object named with digits, for example confirming it equals the first digit run in the name.